Two display bugs need fixing. After the selection is cleared, the year and period combo boxes are reset, but the method then keeps running as if something were still selected. When the aging totals are recalculated, the 30/60/90/other buckets keep showing old amounts wherever the new data has none. Every bucket should reflect only the current data.

In the first method, the branch that handles a cleared selection sets cmbJaar.SelectedIndex to -1 and nulls the DataContext of cmbJaar and cmbPeriode. It does not exit, so execution falls through to the next check on drGeselecteerd and any code after it. The reset has already done everything needed, so I stop there by returning from that branch. That is simpler than wrapping the rest of the method in an else. I still need to check what the code after that check does when nothing is selected, so I know what the early exit prevents.

In the totals routine, each pass over dtAmounts writes only to the labels for buckets that have rows. Vorder30, Betaal30 and the others for 60, 90 and _1 are never cleared first, so stale values from an earlier customer or period remain. I blank all eight labels before the loop. The running totals are already reset each time. A test should load data with amounts in one bucket, then data with none there, and check that the label is empty.